The Math Reactor two-player game cannot be exercised in the test scene today. Its answer buttons have no place on screen that a tap can reach. Its equation and choice-button animators have no states, so an equation never rolls in, waits or changes. It also has no right-answer sound to play. We want the scene to lay the game out the way the screen has it, so tests can tap each player's left and right answers and check scoring, coins, equation changes, the winner, and play continuing past the clock while the scores are level.

The scene setup in Scenes already wires up other games, such as the web starts and the Crazy Wheel, but does nothing for MathReactorView. As a result, nothing lets a test tap an answer and see the game react. The tests I want tap an answer collider's position through the main camera and then run 0.4 seconds. After that they expect the score, the coin count and the bottom player's equation index to have moved on. So the four answer colliders need real positions and sizes, and each animator needs a state sequence that the game's state checks can read.

I attach the four colliders to reactor.mainCamera at x of -2.5 or 2.5 and y of -6 or 6, at depth 10, and scale them to 4 by 3 so a tap at the centre hits. That follows the comment's layout: bottom answers at (290, 360) and (790, 360), top ones at (290, 1560) and (790, 1560). Each of the four animators gets Hidden, a 0.5s Rollin that leads to Idle, and Idle. It also gets ChangeEquation and Answer, both 0.3s and both leading back to Idle. Answer carries an MR_OnChangeEquation behaviour, probably so the equation advances when the answer animation plays, rather than wiring a change by hand. Both right-answer sound arrays share one named clip, so playing a random sound does not fail on an empty array.

The 0.3s answer animation fits inside the test's 0.4s wait. The top player's left and right are mirrored, and the test helper handles that. The tests should pin down right answers scoring and paying a coin, wrong ones costing a point, a winner being chosen after time, and a level score holding the game in play until someone answers.